Saving a user's security record is broken. The existence check for a user's security row modifies data instead of just looking, and its result sends existing users down the insert path and new users down the update path. The last connection time and the user's repositories are also not written when the row is stored. Saving should correctly create or update the row and persist both values.

Right now UserIdExists runs an UPDATE on USERSECURITY that sets USERTYPE = @USERTYPE, yet it only supplies an ID parameter. It then reads the outcome through ExecuteScalar<object>. An UPDATE is the wrong tool for an existence check. It has a side effect, it references a parameter that is never supplied, and it probably never returns a usable scalar, so the result fed back to the caller is unreliable. I'll change it to a plain SELECT ID FROM {0}USERSECURITY WHERE ID = @ID and keep the same parameter. That way a non-null scalar means the row is there, and nothing is modified. The caller also has its branches the wrong way round: it inserts when the row exists and saves when it doesn't. I'll swap them so an existing row goes to SaveUserSecurity and a missing one goes to InsertUserSecurity. The true/false return stays as it is.

In the same file, the parameter list that is built with the LASTUSED… and DATAMODIFICATION entries does not carry LASTCONNECTION or REPOSITORIES. I'll add LASTCONNECTION as DateTime.UtcNow and REPOSITORIES from user.UserSecurity.Repositories. The SQL text that consumes these parameters needs matching columns, and I still need to check that. I also need to check how a null Repositories value is handled, because it is passed straight through without a ToDbValue conversion. Tests should cover three things: a new user gets inserted, an existing user gets updated rather than duplicated, and the existence check itself leaves USERTYPE unchanged.